This out-of-build file holds a complete copy of DoTranslateSentenceTask. Most of it, from the signature through the capture of the translation sequence number, repeats the live method in TranscriptRecordPageViewModel.5.cs. Only the ending actually differs: the part that relies on JapaneseZhPromptTranslation, AzureTranslation, LLmGenerativeAITranslation and other types that exist nowhere. Because the shared opening is repeated, a reader cannot easily see what differs, and the two copies can drift apart. The file should keep only the divergent ending and clearly point readers to the live method for everything before it.

Today the file carries the whole of DoTranslateSentenceTask. It returns early when the translation language is off. In bidirectional mode it picks the target locale from whichever spoken locale the sentence was not in. It decides whether the zh-TW prompt path applies under the MarianMT model and switches other input locales to Gemini2FlashLite. It runs the dictionary-only pass, which bumps TranslationSequence and reports only a full replacement that differs from the current translation. It then captures the translation sequence number. Only after that does the code this file exists to preserve begin: the isJapaneseZhPromptTranslate branch and the rest of the older dispatch. The header already says the live form hands off to DoTranslationAsync. So the only reason to keep the file is that ending.

The problem is duplication in a file nobody compiles. The opening is long, and it is full of comments about behaviour, such as sequence staleness and dictionary-only rules. A reader comparing the two copies has to check every line to learn that nothing differs there. And if someone later edits the live opening, this copy silently goes stale while still looking authoritative. Before I cut anything I compare the live method's opening against this one line by line. The note I leave behind claims they are the same, so that claim has to hold.

I could delete the file outright. But the ending records how the older path built prompt translations and RTI playback, and the header deliberately keeps it out of the build for reference. I could also keep the full copy and just annotate it. That leaves the drift problem in place. Trimming to the ending, with a comment naming the exact cut point (the line that assigns translationSequence from ++sentence.TranslationSequence), keeps the reference value and removes the redundant part. I also reword the header so it says this is the ending of the method, not the whole method.

The main edge case is that the surviving fragment uses locals declared in the removed opening. These include isJapaneseZhPromptTranslate, translationSequence, sentenceSourceText, llmType, sttLocale and probably the service lookups such as dormetroStone. The comment has to make clear that these come from the live opening, or the fragment reads as referencing undefined names. The fragment also no longer sits inside a method body, so it is not valid C# on its own. That is acceptable only because the file is out of the build. I still need to confirm how the project excludes it, and that the exclusion does not depend on the file compiling.

The same treatment applies elsewhere. The older LibraryService members that the build replaces get the same trimming. That file keeps only the divergent export, folder and scan code, and the rest is left to the live LibraryService.cs. I should keep the header wording consistent between the two files, so a reader learns the convention once.

There is no runtime behaviour to test here. What matters is that the build still succeeds with the file trimmed and still excluded. A useful guard on the live method would pin down the behaviours the deleted copy documented. One is that a dictionary-only pass with a full, differing replacement bumps TranslationSequence and completes. The other is that a late result carrying an older sequence number is dropped. That way the removed comments' intent survives somewhere executable.